The scene builder means to reproduce the Unity scene, but the battle component now starts after the global controller, not before it, so startup runs in the wrong order. Also, the scroll button prefab's text child has the wrong name, so code that looks that child up by name probably won't find it. Both should match the Unity scene.

Right now the "Global" object is created first, and then "Battle" is created directly as its child before JBattle is added. The comment says JBattle must start before JGlobal. Start order probably follows the order objects are created, or registered, not where they sit in the hierarchy. So the child made second starts second. My fix is to create the Battle object with no parent and add JBattle first, then create Global, then reparent Battle under global.transform with SetParent. That keeps the hierarchy and makes Battle's object come first. I could rename or reorder at the top level, but code that expects Battle under Global would break. I still need to check that SetParent doesn't re-register or reset the order. I'll update the comment to explain the ordering.

The scroll button prefab labels its text child "Label". Consumers probably look it up as "Item", so I'm renaming it to that. I need to check those lookups. Tests should assert that JBattle's Start runs before JGlobal's and that Battle's parent is Global. They should also check that the prefab has an "Item" child.